On devices whose locale uses a comma as the decimal separator, version numbers and other decimal values read from config and server XML are parsed wrongly or fail to parse. Examples are "1.15", bet multipliers and the stored bet values. Parsing should give the same result on every device regardless of the system language, so that version checks and bet settings behave the same everywhere.

In PhoneHelper, m_gameVer comes from float.Parse on the string with id 50009, and the server's "version" attribute is read with float.TryParse into newVer. Both use the current thread culture. Under a locale like German, "1.15" is read as 115 because the dot counts as a thousands separator, and under a locale like French it either throws or, in the TryParse case, fails silently and leaves newVer at 0. That breaks the version comparison. The data is always written with a dot, so the fix is to pass CultureInfo.InvariantCulture explicitly. For TryParse this means using the overload that takes NumberStyles.Float. I prefer this to changing the thread culture globally, because a global switch would also change how numbers are shown to users.

The same pattern appears throughout SettingDB, LevelDB and MissionDB, so those parses need the same treatment. Saved bet strings should also be written with ToString(CultureInfo.InvariantCulture) so that a decimal comma never collides with the ',' field separator. Values already saved under a comma locale are probably an edge case worth checking. A test should run the parsing under a comma-decimal culture and assert that "1.15" yields 1.15.